When I type a connection string into the box and then open the OLE DB data link dialog and cancel it, the typed string gets overwritten with whatever the dialog was seeded with. Cancelling should leave the connection string the user typed untouched.

In the click handler, the handler seeds con.ConnectionString from either oldOleDbConnString or the connection's initial OLE DB string, then calls dataLink.PromptEdit. If that throws, it reseeds from the initial string and prompts again. It ignores PromptEdit's return value. Afterwards it only checks whether con.ConnectionString is non-null. On cancel that property still holds the seed, so the handler copies it into oldOleDbConnString and into the text box. Setting the text raises TextChanged, which stores the stripped string in connObj and clobbers what the user typed.

I'll capture PromptEdit's boolean result in both the try and the catch paths. The write-back will run only when the dialog was accepted and the string is non-null. Comparing strings before and after wouldn't work, because an accepted dialog can return the seed unchanged. The existing designer test should gain a case: set textConnString to "Data Source=typed", invoke btnEditConnString_Click with the dialog cancelled, and assert that oleDb.ConnectionString is still "Data Source=typed".